On Mono, editing a text cell in our DataGridView grids (for example the quantity and unit columns of frmMSchede's rows) does not use the cell's own editing control, and the typed value may not reach the row. The grid should edit each cell with its proper control and commit the value on Mono, as it does on .NET.

Right now ndTextCell.InitializeEditingControl calls MyBase.InitializeEditingControl first, then casts DataGridView.EditingControl to ndTextEditingControl and passes it the column's AutoComplete collection. On Mono the base implementation puts a text box of its own into the grid in place of our editing control and disposes ours. So the cast that follows runs against the wrong control, and the edit either fails or goes through a plain text box. On .NET the base call is what sets the value and style, so I can't drop it everywhere. I'll skip it only when Type.GetType("Mono.Runtime") is non-null. There the grid itself gives the control its value and style.

The same base-call problem hits ndComboCell2 and ndCalendarCell. The calendar cell only has to skip the base call when its control really is the picker. The combo editing control also probably needs its own BindingContext, because Mono's grid seems to end the edit when the form's binding context appears. A test should start an edit on a new frmMSchede row for quantita__A and um__A. It should assert that EditingControl's type equals the cell's EditType, type a value, call EndEdit, and check the committed cell value.